Product listing ignores sort keys like "prod_name:asc" because the lowercase property name isn't matched, so results come back unordered. Updating a product, or its status, with an id that doesn't exist fails on a missing record instead of reporting "not found" (null or false). Both should behave predictably.

When GetProductsAsync gets a sort key, it runs the key through CommonHelper.ConvertToFirstCharUpper and looks it up with a case-sensitive GetProperty on Product_paging. A field like prod_name becomes "Prod_name", which matches no property, so prop is null and the ordering step is skipped without any error. I'll look the property up with IgnoreCase, Public and Instance. Then I'll pass prop.Name, not the converted string, to EF.Property, so EF gets the real member name. I'm not changing the conversion helper, since other code probably depends on it. In UpdateProduct and UpdateProductStatus, FindAsync returns null for an unknown id, and the code then sets fields on it anyway. Returning null and false early gives callers a clear "not found" answer.

The test should create two products that share a term, sort by "prod_name:asc", and assert the order "Air gauge", then "Tyre gauge". It should also check that id 404404 gives null from UpdateProduct and false from UpdateProductStatus. The existing search case should set SearchBy, which is the field the search query probably reads.